On a fresh profile, choosing Survival straight from the main menu and then starting a campaign mission leaves campaign progress tied to the wrong difficulty. Campaign play with no stored difficulty should fall back to NORMAL and save its progress as NORMAL.

When PersistanceManager reads the stored difficulty, it calls Difficulty.Load only if the DIFFICULTY_PROFILE_KEY string in PlayerPrefs is non-empty. Otherwise it does nothing, so on a first run Difficulty keeps whatever value was set last. If the player enters Survival first, that value is SURVIVAL. The campaign map caption already shows NORMAL, but the save path probably still uses the leftover SURVIVAL value. The existing test hides this: it opens Campaign, backs out, and only then picks Survival, which probably gives Difficulty a campaign value before Survival runs.

My fix is an else branch that sets NORMAL through Difficulty.SilentChange when nothing is stored. I use the silent variant so that filling in this default does not act like a player's choice. The change notifications probably trigger a save or other listeners, and a load path should not do that, though I still need to check this. I could instead patch the campaign-entry code, but the root cause is the missing default at load, so I fix it there.

For the test, I drop the Campaign/Back detour and go to Survival directly. Then I enter Campaign and click Mission_1. The test asserts the output contains "Save game progress NORMAL" and that no HARD.sav file exists.